In the service code that loads taxonomy term sets and child terms, each result of DMFUtilities.Serializer.DeSerializeObject is cast to its target type through an extra intermediate cast to object. There are three such spots: the TaxonomyTermSet for a metadata field, and the List<TaxonomyTerm> for term-set-level and term-level children. The detour adds nothing and makes readers wonder whether it works around something. These casts should read as plain, direct casts to the expected type, with unchanged runtime behaviour. That keeps this navigation code easier to read and review.

Right now each deserialization result is first cast to object and then to the concrete type. In one place that is TaxonomyTermSet, for the term set fetched via dmfServiceWrapper.GetTermSetForIDs. In the other two it is List<TaxonomyTerm>, for the XML returned by LiteServerUtils.GetChildTermsFromLocation: once with a blank term reference for the term-set level, once with the parent term's ID. A cast to object is only needed when the compiler can't convert directly between the static types, for example an unrelated class or a generic parameter. Since the deserializer is given a System.Type argument, its return type is probably object already. If so, the intermediate cast is redundant, and both forms compile to the same unbox-free reference cast. I still need to confirm the declared return type of DeSerializeObject. If it turns out to return something more specific, the direct cast could stop compiling.

I'm simply dropping the (object) step rather than making the deserializer generic. A generic overload would be tidier but touches a shared utility and every caller, which is beyond this cleanup. Using the as operator with null checks would change failure behaviour. Today a wrong type throws InvalidCastException, and as would instead surface later as a NullReferenceException on Sort or iteration. A direct cast keeps the current exception exactly. Null results still pass through both cast forms. The existing null guards on termSetXml and terms stay as they are, and so does the hard cast of parentTerm to TaxonomyTerm.

Nothing else needs to change. Behaviour stays the same: the same objects come back, taxonomyTerms.Sort() still relies on TaxonomyTerm's own ordering, and the same exceptions occur on mismatch. A test should pin down three things. Valid term-set XML should still yield a TaxonomyTermSet that is wrapped into miveRenTermSet with the right field ID and name. Child-term XML should still deserialize into a sorted List<TaxonomyTerm>. A null terms result should still give an empty list.